The animated graphics code in the LostForest mod uses opaque local names like num, num2, num5, num6 and flag for the tick-to-frame arithmetic. That makes the frame selection hard to read and review across the many Graphic classes that share it. Those locals should get descriptive names so readers can follow how the game tick becomes a frame index. Animation behaviour must not change.

In this file, three draw paths each read Find.TickManager.TicksGame, divide it by TicksPerFrameChange into a local called num, and take num modulo subGraphics.Length as animationframe. A range guard then logs once and falls back to frame 0. The name num says nothing about its role. The value is a running frame counter, so I'll call it frameCounter. animationframe already reads well and stays, as do the guard, the ErrorOnce id 7453436 and the comments.

The same pattern repeats in sibling graphic classes, so I'm renaming them the same way for consistency: num5/num6 become frameCounter/frame and flag becomes animate. In the two temperature-control overlays, the divisor is a literal 8. Replacing it with TicksPerFrameChange only keeps behaviour if that constant is 8 in those classes, so I still need to check that. The comment that calls the divisor a literal also has to go. Everywhere else this is a pure rename. A test should pin the frame index for a few tick values, such as tick 100 with four subgraphics giving frame 2, before and after the rename.